Ticking "Учет слоев торфа" (Check3) on the main form does nothing today, so there is no way to say at what depths the peat lies. Command16's layer table then cannot mark which soil layers hold peat. Ticking the box should ask for the peat depths, and each new tick should replace the earlier list.

Check3 has its caption and bounds set, but no handler is wired to it. Nothing ever fills sloi1's ms1 grid, which is the "Слои торфа" list that Command16 probably reads to fill the "Да"/"Нет" column. Worse, sloi1 sets ms1.Row = 1 and so keeps a blank data row. That row would read as depth 0 and could mark the top layer by mistake. So sloi1 should start with ms1.Rows = 1, a header only. I'll handle CheckStateChanged rather than Click, because under Mono setting CheckState alone raises CheckStateChanged. Unticking does nothing. A tick resets the grid to its header and then asks, as Command1 does, for one depth per InputBox under the title "Слои торфа". An empty reply, or Cancel, ends the list. Commas become points before Val, as in Command1.

The test adds Sand 1.5 m and Peat 2 m, then ticks with an immediate empty reply and expects "Нет","Нет". It then unticks, ticks again, answers "2,0" and then nothing, and expects "Нет","Да". That pins down that depth 2 falls in the second layer.